The UI test helper starts a fresh UI thread for every test, pumps it by hand, and leaves whatever windows a test opened for the test to close itself. As more screens get tests (reports, new records, approvals), this is fragile. Exceptions thrown from event handlers during a test can go unreported, and forgotten windows leak into later tests. I want every test to run on one long-lived UI thread with a real message loop. Such exceptions should fail the test that caused them, and open windows should be cleaned up after each test.

Today `Run` creates a new STA thread and installs a `WindowsFormsSynchronizationContext`. It starts a 50 ms timer that answers message boxes, then spins `Application.DoEvents` with short sleeps until the body's task completes, and joins the thread. There is no real message loop. An exception raised inside an event handler, such as a continuation of an async handler posted back to the context, never reaches a handler the test sees. Every test also pays for its own thread and timer. Windows stay open unless the body closes them, which is why the start test ends with `form.Close()`.

I'll create a single background STA thread lazily through a static field. It builds a hidden `Control`, starts the message-box timer once, hooks `Application.ThreadException`, and then sits in `Application.Run`. `Run` marshals the body onto that thread with `BeginInvoke` and awaits it there. It disposes every form in `Application.OpenForms` and signals a wait handle. After the wait, an exception from the body takes precedence over the first uncaught exception recorded since the test began, and either one is rethrown. A shared thread with `Application.Run` is better than keeping per-test threads and adding cleanup, because the `ThreadException` route only works under a proper loop.

Edge cases: a body that never completes blocks `done.Wait` forever. The uncaught-exception slot is static and reset at the start of each `Run`, so tests sharing the thread must not run concurrently. How the test runner parallelizes classes probably still needs a look. The explicit `form.Close()` in the start test becomes redundant. The new report and new-record tests should pin down that async grid handlers work and that message boxes are still captured.